The IPD QR/SMS print page throws an error when the IPD record has no UHID number, because the patient lookup assumes one is always present. The page should still render in that case, with an empty patient, as the OPD bill, OPD charges and refund prints also need to.

In IPDQRsmsController the patient is loaded with connection.TryFirst filtering on rowPatient.Id == model.IPD.Uhidno.Value. Uhidno is nullable, so when an IPD record has no UHID, calling .Value throws before the query runs. The trailing ?? new() never gets a chance to apply. So the fix is to skip the lookup when Uhidno is null and let the existing ?? new() supply an empty TransHostPatientRow.

I keep the fallback and just guard the lookup with a conditional. It yields null when Uhidno is null and otherwise runs the same TryFirst as today. The whole expression is then coalesced with ?? new(), so a missing UHID and an unmatched UHID end up in the same place. I prefer this to defaulting Uhidno to some id, which could match a real row.

The same pattern applies to Order.Uhidno in OpdbillController, Order.Uhid in OpdChargesController and Refund.RegNo in RefundController. OpdbillController and OpdChargesController assign the patient first and coalesce on a separate line, which works the same way.

A test should print an IPD record with a null Uhidno and check that the page renders with an empty patient. It should also check that a valid UHID still loads the right patient.